Objects that have a game object report no real size, so anything asking for an object's size gets the default answer instead of its actual extent. Size queries should return the dimensions of the game object's bounds, and fall back to the usual behaviour when there is no game object.

Right now this class sets the server game object's transform and can draw selection bounds, but it does not override GetSize. Callers therefore get whatever the base class returns, which probably knows nothing about the attached game object's geometry. I want GetSize to read the client game object through GetClientGameObject and ask ls.Globals.GameObject_GetBound for its bound. The size on each axis is then Max minus Min. I use the client object here, not the server one used for transforms, because the bound query is presumably a client-side one. That still needs a look, to confirm that the client bound reflects the current scale.

If the client game object pointer is null, I defer to base.GetSize() rather than returning zero. That way the base class keeps defining what "no size" means. Callers of GetSize and the base implementation still need checking. A test should cover a known bound giving the exact per-axis extents, and a null game object giving the base result.